Spawned mechs and turrets never get a scene object. The spawn point builds the actor and adds it to the team and lance, but nothing creates its representation from the chassis prefab or gives its weapons their representations. Tests have to hand-build representations, beams, missile prefabs and revealatrons to exercise firing effects or fog of war. Each spawned mech and turret should come up with its chassis representation and a representation for each weapon, as a vehicle already does. Then combat visuals and vision work from the real data.

Vehicle.InitGameRep already does the whole job. It takes a pooled instance of the chassis prefab, switches its Animator on and initialises the representation. It then places the representation at the unit when there is no parent. Each weapon gets a prefab name through MechHardpointRules.GetComponentPrefabName, and that name is cached on baseComponentRef. The weapon's rep goes on the VFX transform for its location and is appended to weaponReps. The representation then refreshes its edge cache and fades in. Mechs and turrets have nothing like this, and UnitSpawnPointGameLogic.Spawn never calls InitGameRep. So GameRep stays null for them, and a test has to wire effects onto weapons by hand.

I don't want two more copies of the vehicle code. I'll put the shared parts on the base actor class as two protected helpers. The first is a generic InstantiateGameRep<T>, which pools the prefab, enables the Animator, stores the typed component in _gameRep and returns it. The caller can then call the right Init overload on it. The second, InitWeaponGameReps, covers everything after Init. It takes the hardpoint data and prefab base as parameters, because a mech has a HardpointDataDef and a turret passes null. The location string comes from mechComponentRef.MountedLocation when the weapon has one. Otherwise it comes from casting Location to BuildingLocation, which is probably the turret's case. The string is lowercased, since the hardpoint prefab names are lowercase. The usedPrefabNames list is shared across the weapons so that two weapons in one location don't get the same name. Vehicle could probably move onto these helpers later, but I'll leave it alone for now.

Mech and Turret each override InitGameRep using the helpers. Spawn calls actor.InitGameRep(null) right after Init, so the unit stands at its spawn position. The test setup has to pool placeholder prefabs under the names the data produces. A test should check that every actor's weaponReps line up with its Weapons, and that laser and missile effects come from the pooled prefabs.